Listing Windows user accounts goes wrong when the app runs as a 64-bit process. The code that walks the USER_INFO_1 array returned by the network API truncates pointers to 32 bits. Enumeration should work reliably on both 32-bit and 64-bit processes.

The loop reads each USER_INFO_1 entry with Marshal.PtrToStructure. It then moves temp forward by casting it to int, adding Marshal.SizeOf(USER_INFO_1) and casting back to IntPtr. In a 64-bit process that int cast drops the upper half of the address. Once the buffer sits above 4 GB, or the cast overflows, the next read points at the wrong memory or throws. The existing comment already admits this 32-bit assumption. I'll use IntPtr.Add with the struct size. It does the offset at native pointer width, and it's clearer than switching the cast to long and round-tripping through the IntPtr constructor. The per-entry step and the entriesread bound stay the same.

The same cast-and-add pattern sits in several other enumeration loops (iter, iter1). Those need the same fix, or the bug just moves elsewhere. Because the comment describes the old 32-bit limitation, it has to change with the code. A test should run as a 64-bit process against a machine with several accounts. It should check that every usri1_name comes back correctly and in order, and that a single-entry result still works.